In the salary detail dialog (QLNS_HSNV_Luong_Chitiet), the contract number box at the top of its group can sit under the group's title bar and be hidden. The staff test should catch this, so that the top row stays visible inside its group.

The staff screen test opens QLNS_HoSoNV, clicks a department, and then drives the QLNS_HSNV_Luong_Chitiet dialog. In that dialog it fills txtTienLuong_HSL, sets the text of txtSoHopDong to "HD-01", and calls btnLuu_Click. It never checks where txtSoHopDong is placed. A top row laid out with a Top of zero, or above the group's client area, would land under the title bar and pass the test unnoticed. The likely cause is a layout that places the control at its parent's raw origin and ignores the parent's DisplayRectangle.

I want an assertion that txtSoHopDong.Top is at least Parent.DisplayRectangle.Top. Comparing against DisplayRectangle is better than comparing against a fixed pixel offset, because the height of a group's title depends on its style. I also fetch the field once into a local variable so the same control is used for both the check and the text. That control is the top row of its group, so it is the one most likely to be clipped. The layout itself may also need fixing if the new check fails.